The shop's gem, chest-for-gems and gold-for-gems lists pass their item counts through explicit int casts. These casts are redundant and make the code harder to read. The redundant casts should go, without changing how the lists are sized or filled.

In the shop component, each list is filled by calling SetItems with a count and a callback. Today that count is written as (int)products.Length or (int)items.Length. Length on a C# array is already an int, so the cast does nothing except add noise. The related path code elsewhere has the same kind of clutter: int casts on Length, double casts around float comparisons, and Vector3, Vector2 and IEnumerable casts. That code gets the same cleanup, so the project ends up consistent.

I'm removing only the casts and keeping the call shape and generic arguments as they are. That keeps overload resolution the same for SetItems<T>(int, callback). If products or items were ever a type whose Length isn't an int, the compiler would report it at once. No other code paths or empty-list early returns change. No new test is really needed. The build passing, plus the shop lists showing the same number of entries as before, is enough.